The Android matrix screen can crash in two situations. When a stored matrix exists, the Matrix binding may fire on the first resume before the header layouts have been looked up. Touching the matrix also throws when the list has no visible row, and OnTouchEvent only catches Java exceptions. Both situations should be handled without crashing, and with no change to normal behaviour.

Today OnResume makes the Matrix binding before it computes sizes and looks up the layouts. The binding can push the view model's Matrix straight away, and LoadMatrix reads _headersLayout and, probably, the other layouts. So with a stored matrix those fields may still be unset. The old comment describes exactly that, but it does not prevent it. Delaying the load inside the Matrix setter would be another way out, but moving the bind to the end of OnResume is simpler. By then _childWidth and the layouts are set and the padding tweak has run. Only the ordering changes.

In the touch helper, FindFirstVisibleItemPosition can yield a position that has no view holder, so dereferencing ItemView throws. That is a .NET exception, and OnTouchEvent only catches Java exceptions, so it crashes. I null-propagate, assign positionInArea = 0 first because the out parameter must be set on every path, and return null, meaning there is no view at the touch. I still need to check that callers treat a null view as "nothing to do". A related guard goes in the control's CollapseText using string.Equals, which avoids the null dereference there too. Tests should cover a touch on an empty list returning null with positionInArea 0, and the first resume with a preloaded matrix not throwing.